In the gold coin animation routine of BattleUI, the local that holds each coin Image is called goldDes. The name says nothing about what the variable is, and it misleads anyone reading the pooling and setup code. I want it renamed to say what it holds, to match the naming cleanup going on across the other scripts. Behaviour must stay exactly the same: the same pooling, sprite, size, layer and animation settings.

The loop runs once per coin in goldCount. Each time it takes an Image from listGoldAniPool if the pool has any and reactivates it. Otherwise it builds a new "GoldAni" GameObject under goldAnimation, with sprite "U_zhujiemian_018", size 75 by 75, a GoldAnimation component and layer 5. It then places the coin at centerPos and sets MoveXMin, MoveXMax and flyDuration on the component. The local goldDes is probably meant to read as "gold destination" or similar, but it is the coin Image itself, so the name gets in the way of reading the code. I am renaming it to goldImage. That matches its type and sits well next to goldAni, which is the GoldAnimation component. The same kind of rename is happening elsewhere: ob becomes child in MainUI, num becomes adInterval in GameManager, value becomes unitIndex in GameTool.

This is a pure rename of a local scoped to the loop body. No signatures change, no fields change, and no other file refers to it, so nothing outside the method needs updating. I only need to make sure every use is changed in both the pool branch and the create branch, and that goldImage does not clash with any other name in the method. Nothing about the logic changes, so no new test is needed. If there is a test, it should still show that pooled and new coins end up at centerPos with the same GoldAnimation settings.